The helper that looks up an employee by Guid for the import log is called GetEmployeeSurname, yet it returns the surname, a space, and the first name. The importer's call sites and the nearby comment also describe the value as a surname. Rename the helper and its local so the name matches what it returns, and update every caller and test, so nobody reading the log code is misled about what gets stored.

Today DbHelper.GetEmployeeSurname runs a query selecting nazwisko and imie1 from KD.VV_PRACOWNICY by Guid. It joins them as surname, space, first name, or returns an empty string when no row matches. In the importer, three places call it with the text of the first //dictionary//calendar node: the personnel-data import, the event import, and the event-deletion branch. Each stores the result in employeeFullName, and one comment says it looks up the surname. So the variable names are already correct. Only the method name, its local `surname` variable, and that comment are wrong. That is all the problem is: a misleading name, not a behaviour bug.

I could correct only the comment and keep the old name, but then every reader would still have to check the body to learn that a first name is appended. Renaming to GetEmployeeFullName is cheap and fixes it at the source. The query, the field order, the separator and the empty-string fallback all stay the same, so the logged values do not change. Every reference has to move together: the three importer calls, the method and its local in DbHelper, and the test asserting that an unknown Guid "G-0" yields "". I'll also search the project for any other caller I might miss. The existing test already pins down the empty-string case. A match case would show the "surname first" order, if one exists or gets added.